Players who have not bought ad removal never see an interstitial between levels. After every so many finished levels, won or lost, an interstitial should appear, at a frequency set in the game data. It must never show for players who removed ads. The level count must persist so that returning to the menu does not reset it.

Right now the end-of-level routine in LevelManager checks each level type's goal. For a moves level with a score below pointsToStar1 it records NO_MORE_MOVES_AND_NO_STARS and shows WindowFailure; otherwise the branches end up at WindowVictory. Nothing about ads happens. The level type enum value is now called MOVES rather than MOVEMENTS, so that comparison needs updating too. I'll put the ad logic after all the type branches, so every ending counts, whether it is a failure or a victory. The counter lives on User, and Storage reads and writes it. The menu calls LoadUser, which overwrites User from the file, so a counter kept only in memory would be lost. That is why I save the user right after touching it.

I'll use >= against gameData.AdsFrequency rather than ==. That way a counter already past a newly lowered frequency still fires, and a frequency of 0 or 1 means an ad every level. With RemoveAds set, the counter keeps climbing but nothing shows, which is harmless. A test should check three things: with frequency 3, the third ending calls AdsManager.Show and resets the counter to 0. With RemoveAds set, Show is never called. The count survives a save and reload.